In the playlist reader, the whole fetched PLS file is read into a variable called `url`, but it holds the entire file body, not one address. The name misleads anyone reading or changing the parsing code. Rename it so it says what it holds, with no change in behaviour.

Inside the StreamReader block, the code reads the whole fetched playlist with ReadToEnd into `url`. It then checks whether that string starts with "[playlist]" and, if so, runs a regex for http-style addresses over it to fill `results`. The value is never one URL. It is the raw text of the file, which may hold many addresses plus Title and other keys. Calling it `url` invites mistakes, such as treating it as a single address further down. I'll rename it to `content` at the declaration, the StartsWith check and the regex.Matches call. This fits the naming cleanup going on elsewhere, where `m`, `ss` and `dlgCustom` are getting descriptive names.

This is a pure rename, so the StartsWith test, the regex pattern and the way `results` is sized from matches.Count all stay the same. I still need to check the rest of the method for any later use of `url` that also has to be renamed. If `content` already exists in that scope, the rename would shadow or clash with it, so I'll look for that too. A test should confirm that the same PLS input still returns the same addresses, duplicates included.